The signature seed value element, like its sibling signature elements, is moving to the shared signature entry-name table. When it fails to load from an atom or indirect object, the error still builds its text from EntryTypeName. The message should name the element's own class, so a failed load clearly says which element could not be read.

Both load constructors of SignatureFieldSeedValueElement, the (Atom, IndirectObject) one and the IndirectObject one, call Assign. When Assign returns false, they throw ArgumentException with AM.FailedToLoad(EntryTypeName). That text depends on EntryTypeName, a member whose meaning probably shifts once the file imports SignatureEntryNames statically, which it needs to read its entry names from the shared table. GetType().Name depends on nothing but the runtime class, so the message stays stable whatever the name tables hold. A hard-coded string would drift if the class is renamed. For a subclass, the message names the subclass, which is more useful, not less.

SignatureFieldLockElement, SignatureReferenceElement and SignatureFieldTimeStampElement already have the same import and the same message change. EntryTypeName may have remaining uses in this file that need a look against the new import. A test should pass a non-dictionary atom to each load constructor and check that it throws an ArgumentException whose message is AM.FailedToLoad("SignatureFieldSeedValueElement").